The singleton accessor on InPlayManager is spelled "Instnace", and every caller has to repeat that typo. It shows up in the shooting, stealing and blocking AI states, the lobby, in-game and my-team UI, and the match tests. It is easy to mistype as the correct spelling, it looks wrong in reviews, and it makes searching for usages awkward. The accessor should be reachable as InPlayManager.Instance, the name people expect, and all existing call sites should use it. Gameplay behaviour, such as daily-mission counting in single mode, must stay exactly the same.

Right now AIStateShoot reaches the match manager through InPlayManager.Instnace whenever a user-team player completes a fadeaway, double clutch, hook shot or dunk. It compares gameMode with StateDictionary.GameModeState.SINGLE to decide which daily mission to increment through Account_Manager. The logic is fine. Only the identifier is misspelled, and the same misspelling is repeated across AIStateSteal, AIStateBlcok, UI_Lobby, UI_InGame, UI_MyTeam and MatchTests.

I'll rename the accessor itself on InPlayManager and update every reference to the correct spelling. One alternative is to add an Instance alias and leave Instnace in place, maybe marked obsolete. That keeps two names alive for the same singleton and invites the typo back. Since all the callers live in this project, a single clean rename is simpler. It is purely mechanical: each call site keeps its condition, its mission type and its surrounding branches. In this file that covers the six checks guarding Single_Fadeaway, Single_DoubleClutch, Single_Hookshoot and the three Single_Dunk paths, and in each one only the accessor name changes.

The risk is a missed reference. Unity compiles all scripts together, so one leftover Instnace breaks the build, and that at least makes it obvious. Scene-bound reflection or string lookups by name would not be caught that way, so I still need to search for any textual use of the old spelling. That includes the InPlayManager definition itself and any files I haven't touched yet. For tests, the existing MatchTests already go through the accessor for playState, player selection and the InPlay helper. Once they compile and pass with the new name, they pin down that the singleton resolves and a match still runs through to the result screen.